The rank calculation in RankCalculatorController is hard to follow because the arrays that hold the bounds of each run of vehicles on the same lap, and on the same checkpoint, have terse names like `chd` and `cArray`. Rename them so a reader sees what they hold. Ranking behaviour must not change.

The outer do-loop asks getSameLapIndex for the run of vehicles sharing a lap, starting from lapIndex. It keeps the old index in tmpIndex and moves lapIndex to element 1 of the result, the first index past that run. The inner loop does the same with getSameCheckpointIndex. It clamps the next checkpointIndex to lapIndex with Math.Min and then sorts that slice by distance through sortInDistanceWiseOrder. The arrays holding these results are named `chd` and `cArray`. Neither name says the array describes a run, so the loop is harder to read than it should be.

I'll rename them `lapRun` and `checkpointRun`. That echoes the existing comment about "the current run of equal laps", and that comment has to be updated because it names `chd[1]` directly. Both arrays are locals inside their loop bodies, so the rename reaches no other code. Extracting a helper or a small struct for the bounds would be clearer still, but it would change signatures, and this is meant to be a pure rename. No test should see any change: rank order for any given input has to be exactly the same as before.